In the segment properties dialog, typing unparsable text into the overlap or side offset field, such as "abc", quietly keeps the previous number. The dialog still looks valid, and saving stores a value that differs from what is on screen. I want bad text in either field to be reported as an overlap or side offset validation error, so the user cannot save something they did not type. An empty field should still count as zero, as it does when the dialog opens. Separately, editing the Mark field should re-evaluate whether the form is valid.

The OverlapText and SideOffsetText setters call _unitService.TryParseDisplay. They update the millimetre value only when parsing succeeds. When it fails, _overlapMillimeters or _sideOffsetMillimeters keeps its old value. ValidatePlacementOffsets looks only at OverlapMillimeters and SideOffsetMillimeters against LengthMillimeters and WidthMillimeters. So garbage text passes validation while the saved number does not match the field. The existing comment even admits this mismatch.

Making a failed parse reset the number to zero would mean the dimension fields and these two behave alike. But it would still hide the bad input, and zero is a legal overlap, so validation would stay silent. What I actually want is for the validator to know that the text did not parse. I'll keep one flag per field, _overlapTextParsed and _sideOffsetTextParsed, both starting true. The text setters assign them from the parse result. The numeric setters set them back to true, because those setters rewrite the text from a real number. ValidatePlacementOffsets then returns ValidationOverlap or ValidationSideOffset when its flag is false, before the range check. That reuses the existing messages instead of adding new ones.

An empty or whitespace-only field needs care. _overlapText and _sideOffsetText start as string.Empty, and the user may clear a field. So I'll treat whitespace-only text as parsed. Since TryParseDisplay failed in that case, parsed is probably its default, presumably zero. The existing tolerance comparison then pushes zero into the millimetre value. I should confirm what TryParseDisplay writes to its out parameter on failure. Everything else keeps its current order: the flag is set before the comparison, and the comparison against 0.000001 stays the same.

The Mark setter currently only raises its own change. I'll make it also raise IsValid, since the validity summary probably depends on Mark and the UI would otherwise go stale. I should also check that the overlap and side offset paths raise IsValid or a validation-message change when only the flag flips. If the text goes from bad to an empty string that parses to the same number, nothing downstream may be notified. I need to look at what follows the tolerance branch.

Tests should cover these cases. Setting OverlapText to "abc" makes the form invalid with the overlap message, and the same holds for SideOffsetText. Setting valid text afterwards clears the error. Setting OverlapMillimeters directly clears a previous parse failure. An empty field validates as zero. Changing Mark raises a PropertyChanged for IsValid.